Two number helpers misbehave on negative input. The unsigned comparison helpers fail on negative integers instead of treating them as their unsigned bit pattern. Thousands-grouping puts a separator right after the minus sign, giving "-,123,456". Both should handle negatives correctly.

The four helpers p_unsigned_lt, p_unsigned_lte, p_unsigned_gt and p_unsigned_gte call Convert.ToUInt32 on each int. That is a checked conversion, so any negative argument probably throws an overflow exception instead of reinterpreting the bits. That defeats the purpose of an unsigned compare, where -1 should count as the largest value. A plain (uint) cast in the default unchecked context reinterprets the bits, which is what I want. A test should confirm that p_unsigned_gt(-1, 1) is true and that ordinary positive pairs compare as before.

The grouping code sets the first chunk length to j % 3 over the whole text, minus sign included, and adds a separator whenever i > 0. For "-123456" the first chunk is just "-", and a comma follows it. I will detect a leading "-" and compute the first chunk from the digits only, offset by the sign. The separator check then compares against the sign offset instead of 0. Tests should cover "-123", "-1234", "-123456", and unsigned inputs such as "1234" and "123", which should come out as before.